The project's shared helpers, logging and IO types are being brought under the single LANNOTRA namespace, and the old separate namespaces are going away. This offset and configuration form still imports Utility, IOInterface, OffLineIO, Device, DataTransferInterface, AuxTool and ProgramLog. It still reaches helpers through the doubled Utility.Utility path and still compares against the old IO and INTF constants, so it will not build. The form should build against the consolidated types and behave exactly as before. Offsets must display the same way, the monitor and read-table branches must be picked as before, and only non-Modbus setups are saved to the .ini file.

Right now this form begins with a list of using directives for Utility, IOInterface, OffLineIO, Device, DataTransferInterface, AuxTool and ProgramLog. It calls Utility.Utility.Double2Str to fill the offset boxes. Humidity and temperature pass 2 as the third argument, while PM, CO2 and CO pass 0. It calls Utility.Utility.ToIOParameter to build the .ini file name in SaveOffCmd. The display routine chooses its branch by comparing gIO.operateMode with IO.TAG_MONITOR or IO.TAG_READ_TABLE. Both that routine and SaveOffCmd treat any gIO.useProtocol below INTF.MODBUS as the non-Modbus case.

The other forms are being moved to the consolidated layout at the same time. They drop their `using Utility` lines, and they now call Utility.Float2Str and Utility.Str2Float directly. One of them gets the firmware number from DCONDatabase.ToFirmware instead of the Utility class. Once those namespaces are gone, this file's usings and the doubled Utility.Utility paths stop resolving. So the fix is to delete the stale usings and rely on the types that now live in LANNOTRA.

The simplest route is to write Utility.Double2Str and Utility.ToIOParameter directly. I could keep the old namespaces as thin shims instead, or alias Utility.Utility. That would keep two names for the same helpers and go against what the sibling forms are doing. The mode and protocol checks map onto the LANNOTRA enums. IO.TAG_MONITOR becomes OperateMode.LoadFromIO, IO.TAG_READ_TABLE becomes OperateMode.LoadFromFile, and INTF.MODBUS becomes ProtocolID.Modbus_RTU.

The mapping has to hold numerically, not just by name. operateMode and useProtocol are plain ints, and each comparison casts the enum to int. The protocol test is a strict less-than, so ProtocolID.Modbus_RTU must have the same integer value INTF.MODBUS had. If it differs, a protocol could move across the Modbus line and change which branch runs, and whether SaveOffCmd writes anything at all. I still need to check the enum definitions against the old constants. The same goes for LoadFromIO and LoadFromFile against TAG_MONITOR and TAG_READ_TABLE. I also still need to look at Log and Document.searchResultPath, which this file uses unqualified. They probably come from LANNOTRA now, but that has to be confirmed. The same is true of anything else the old usings brought in, so the build errors will show what is missing. The other files not yet converted need the same treatment.

Verification starts with the build succeeding with none of the old namespaces referenced. Beyond that, a test should fix the formatting: the humidity and temperature boxes use 2 as the third argument to Double2Str, and PM, CO2 and CO use 0. It should also check that the monitor branch runs only for the load-from-IO mode and the table branch only for the load-from-file mode. Finally it should check that SaveOffCmd writes a file named from ToIOParameter plus ".ini" for a protocol below Modbus_RTU, and skips writing at Modbus_RTU and above.